In the time-step resampling loop, the local variable `tcal` is an unclear name for the index of the original step found at or before each output time. Rename it so that the loop and its comment read clearly. Output must not change.

The loop runs from 0 through `max` inclusive. On each pass it calls `GetTimeStep` on `cal_times` to find which original step feeds output step i, and stores the result in `tcal`. When no original step matches, that value is -1. The step is then written only if `dictZValues` contains that key, so a -1 is skipped. The name `tcal` says nothing about this. Elsewhere in the engine the same role is already called `step` (next to `index`), and I am doing the same kind of cleanup in those files: `num2` becomes `total` or `numNodes`, `builder2` becomes `builder`, and so on.

I will rename it to `step` and change the comment that mentions it, so the explanation of the -1 skip still matches the code. `inputIndex` already says what it holds, so I leave it alone. Nothing changes in behaviour. The key lookup, the inclusive bound and the arguments to `WriteDfsuTimeStep` all stay the same. That means the existing output-comparison tests are enough, with no new test. I only need to check that nothing else in this scope is already named `step`.